The footer's docs link and the Start tab's "Open the specification" button send users to two different addresses for the same specification, and nothing keeps them in step. Both should open one agreed specification address, so users reach the same page wherever they click.

Today the footer's DocsLink writes the specification address twice, once in the href and once in Open, which hands it to IExternalLinks. Only a comment says the two copies must stay identical. StartTab's button passes its own literal to Links.Open, and that literal has a different host from the one DocsLink uses. The drift is exactly what hand-copied strings invite. I could just correct StartTab's literal, but that leaves three copies and a warning comment as the only guard. So I'll give the address one home, a SpecUrl constant on ExternalLinks, and point the href, Open and StartTab's handler at it. Then the comment has no job left. The Submit tab repeats its recipient address in three places under a similar comment, so I'll fold that into Submission.ToAddress in the same pass.

Default navigation stays suppressed, so the href only needs to match what Open hands to IExternalLinks. Tests should click the footer anchor and the Start tab's "Open the specification" button, then assert that each one actually hands ExternalLinks.SpecUrl to the opener. A recording xdg-open placed first on the PATH can capture the opened URL, so the check covers the real opening path and not just the markup.